The colour filter on encoded strings and the check for whether a position falls inside an MXP escape tag both work, but their local variable and parameter names are cryptic (mcs, mcsp, ns, nsn, str, completeCodes, localpos). Anyone trying to follow how colour runs are kept or how the tag scan is bounded has to decode these abbreviations first. The wanted outcome is the same behaviour with names that say what each value is, so the two methods and their comments read plainly for the next person maintaining them.

ColourFilter splits encodedText on the ESC character (0x1b) and walks the parts. It puts the ESC back on every part except the first, tracks colour state piece by piece through a ColourState, and appends a whole piece when the tracked state IsEqual to the requested colour. The logic is sound. The names are what get in the way. mcs is the colour to keep, mcsp is the running state, nsn is the reassembled piece and ns is the accumulated output. I'm renaming them to colour, state, piece and kept, and completeCodes and str become parts and part. The parts after the split aren't really "complete codes" anyway. Each one after the first is just an escape sequence followed by its text. The param doc tag has to follow the parameter rename so the XML docs stay consistent.

In the MXP check, localpos holds positions[clearpos], which is the index in the encoded text that matches a clear-text position. "Local" says nothing about which coordinate space it lives in, so encodedPos is clearer. The early return when it is below 5 and the loop bound of encodedPos - 4 stay exactly as they are. The comment explaining the idx + 4 lookahead refers to the variable by name, so it gets updated with it.

I'm not changing behaviour, so I'm not adding any other tidying. String concatenation in the loop could become a StringBuilder, but that is a separate change. All renamed identifiers are locals or a parameter. Callers passing the argument by position are unaffected. A named-argument call using mcs would break, so that is worth a quick search. Existing tests for colour filtering and MXP detection should pass unchanged. If coverage is thin, a test should fix which runs are kept when colours alternate, and the result for positions near the start and end of an MXP tag.